In SceneAvatarManager, the method that checks whether an avatar component belongs to a wardrobe's allowed packs takes its component argument under an unreadable parameter name, KNPILNFHOAC. The name tells a reader nothing, and it does not match the doc comment above the method, which talks about "a component". Please give the parameter a descriptive name so the method reads clearly and matches its documentation. Its behaviour must not change.

AvatarComponentMatchesWardrobePack takes an AssetAvatarComponent and a wardrobeIndex. If the component is non-null, it picks one of anthologyHeader.avatarScreenAvatarPacks, avatarScreenAvatarPacks1 or avatarScreenAvatarPacks2 based on the wardrobe index. It then walks that list and returns true when an entry equals the index of the component's parent pack header. The only problem is the parameter name KNPILNFHOAC. It is unclear, it hides what the null check and the three comparisons act on, and it clashes with the summary comment's wording.

I'll rename the parameter to component. That is the word the doc comment already uses, and it mirrors the type name without repeating the "AssetAvatar" prefix. The rename has to reach every use inside the method: the null check and each of the three GetParentPackHeader().index comparisons. The loop bounds, the packIndex variable and the return values stay exactly as they are.

C# callers pass this argument by position in the usual case, so the signature change should not affect them. A caller that used a named argument with the old name would break, though, so I still need to search the project for that before calling it done.

Because the logic does not change, no new test is strictly needed. If tests exist, they should keep showing the documented behaviour: with avatarScreenAvatarPacks1 = [3, 7], wardrobe 1 accepts a component whose parent pack index is 7 and rejects one from pack 4.